The transaction-queue processing in the app's business logic sends its end-stock-put-away, finalise-service-call and update-service-activity requests, stores each reply in a local `serviceResponse`, and never reads it. This leaves dead variables and compiler noise. The wanted outcome is that these sends only await the server call, with the same requests and the same failure behaviour as today.

Each of the three queue branches builds a request (`AppEndStockPutAway`, `AppFinaliseServiceCall`, `AppUpdateServiceActivity`), awaits `AppServiceHelper.SendAsync<T>`, and assigns the result to `serviceResponse`. Nothing after the call reads it, so the value is dead. Elsewhere, callers that need a typed reply now use the two-type-parameter `SendAsync<TRequest, TResponse>`, for example for product images, product locations and sites. That makes the single-parameter form look like a fire-and-await send, and the local may no longer fit its return type. I need to check that overload's current signature. I could have kept the assignments and discarded them with `_`, but a plain `await` states the intent better and keeps compiling whether or not the call returns a value.

The awaits stay in place, so ordering within the queue loop does not change and exceptions from the send still propagate to whatever handles them today. The request bodies and the earlier local lookups, such as loading `purchaseReceipt.Lines` and the meters for meter counts, stay as they are. A test should check that processing one queue entry of each of the three kinds still sends exactly one request, and that a failing send still surfaces as before rather than being dropped.